Several test files write a temporary PlayerPrefs login file by hand and boot into the menu with their own copies of the same steps. They also capture console output by hand. Folding these into shared test helpers would stop the copies from drifting apart and make capture of output from server threads reliable.

In this test file, BootIntoFriendsPanel builds a temp path from a GUID and writes a JObject with playerId and authToken. It then calls TestGame.Boot. It waits until Application.loadedLevel == 1 and SocialServerInterface reports it is synced, and then runs for 0.3 seconds. That is the same work TestGame.BootToMenu probably already does, since BootInMenu hands its prefs file to it. I am adding NewPrefsFile and LoginPrefs to TestGame, so this helper becomes a call to BootToMenu(LoginPrefs(account.Id, account.Token)). I should check that BootToMenu's wait and settle match the old ones. If they don't, the friends panel could open too early.

Elsewhere, two tests redirect Console.Out by hand. Both of them build their JSON by string concatenation. I'm moving them to LoginPrefs and to a new TestGame.Output, which wraps the writer in TextWriter.Synchronized because server threads print at the same time. The existing assertions on the friend-panel and push-token tests should keep pinning down the behaviour unchanged.